When a kiosk order is registered with Quavono, the stored Quavono record keeps the Evnovik order id, the links and the OTP, but it does not keep Quavono's own order id. The provider's order id should be saved with the rest of that record, so the order can later be matched to Quavono.

InitializeOrderWithQuavono takes a quavonoOrderId argument. It looks up the existing QuavonoOrder row or creates one, then sets EvnovikOrderId, OrderId, CheckoutUrl, ShortLink and the other fields. It never assigns QuavonoOrderId, so the value the caller passes in is dropped and the column stays empty, or stale when an existing row is reused. The fix is one assignment next to EvnovikOrderId. The method already has the value as a parameter, so I don't want a separate update path or a later lookup. Setting the field in the shared block covers both the new-row branch and the existing-row branch.

The test should create a KioskTakeAway order and call the service with distinct values. It should then read the row back with AsNoTracking, so the check sees what was persisted and not a tracked entity. It should assert EvnovikOrderId, QuavonoOrderId and OTP together, which also confirms the new field didn't displace the neighbouring ones.